Vector2 values stored as comma-separated strings such as "1.5,2" break on machines whose locale uses a comma as the decimal separator. They fail to parse or come out wrong. These values must parse the same way whatever the system culture is.

Today, ConvertToVector2 splits the string on ',' and passes each half to float.Parse with no culture argument. That means the current thread culture decides the decimal separator. In a locale such as German, "1.5" is read with ',' as the decimal mark and '.' as a group separator, so it either throws or gives a wrong magnitude. The existing comment already names this as the flaw. The stored format uses ',' between components, so it can only mean '.' for decimals. Passing CultureInfo.InvariantCulture to both parse calls pins that down.

I prefer this over setting the thread culture globally, because the global route touches everything else in the game. It also beats string munging like swapping separators.

Some cases stay as they are. Values with spaces after the comma still parse under the default number style. Malformed input still throws, as before.

A test should parse "1.5,-2.25" with the current culture set to a comma-decimal locale and expect (1.5, -2.25).